The FTP-backed read stream for device files misbehaves. Reading a file whose size is not an exact multiple of the message size fails with a device I/O error on the last block. Seeking relative to the end lands at the wrong position. Read reports an ending offset instead of the number of bytes read. Reading whole files, including a short tail, must work and report correct byte counts.

Right now the block fetch calls m_client.ReadBlock at m_position for m_msgSize bytes. It throws SwiftDeviceIoException whenever the reply length differs from m_msgSize. The last block of most files is naturally shorter, so a normal file cannot be read to the end. I will relax the check rather than remove it. A short reply is accepted only when it is non-empty and m_position plus its length equals m_file.Size. Any other short reply, including an empty one, still signals a truncated transfer. I am not shrinking the requested size near the end, because the reply check already covers this and it keeps the request unchanged.

Two smaller bugs sit beside it. With SeekOrigin.End, the position is computed as Size minus offset. The Stream convention is Size plus offset, where the offset is usually negative, so I flip the sign. Read with progress returns offset, which is the end index in the buffer, not the count. I record the starting offset and return the difference. A test should read a file of size k·m_msgSize + r (r > 0) fully, and check that an empty or mid-file short block still throws. It should also check Seek(-n, End) and that Read with a nonzero starting offset returns the byte count. Callers that relied on the old return value probably need a look.